The loop that copies integrator fields into SitefStoreId, VespagueUser and VespaguePass names its loop variable `field`. That name is probably ambiguous with the contextual `field` keyword inside property accessors in newer C# versions. It should read unambiguously, with behaviour exactly as today.

Today the code walks `_integratorFields` with a variable called `field`. It compares each entry's `Field` with the `ToString()` of `IntegratorFieldEnum.SitefId`, `VespagueUser` and `VespaguePass`, and copies `FieldValue` into the matching property. The comment says unmatched entries are ignored, assigning null throws, and properties already set are not cleared when a field is absent. The indentation and that comment suggest this sits inside a property setter. If so, `field` there probably collides with the backing-field keyword that newer compilers recognise in accessors. That would give a warning now and a change of meaning later. I could escape it as `@field`, but that is ugly and easy to miss. A descriptive name, `integratorField`, removes the ambiguity and reads better.

This is a pure rename. The comparisons, the order of the if/else chain and the assignments stay the same. I still need to check the rest of the project for other locals named `field` inside accessors. A test should set a collection holding all three known fields plus an unknown one and confirm each property gets its value. It should also confirm the unknown entry is ignored and that null assignment still throws.